The Profile tab tests are supposed to check the issue 4 jobs (10-16 and 18), but two of them also run into faults that belong to issue 6. The registration test finishes by registering a fresh address and expecting to be logged in. The forgot-password test walks the whole recover panel, including the password rules. So a Profile test can fail because of an issue 6 fault rather than an issue 4 one. Each Profile test should check only its own job, and each issue 6 fault should be tried on its own, through the job it breaks.

Right now Job10_RegisterShowsEachMessageThenLogsIn steps through the rejected registrations: the taken username, then the generic "Sorry, there was an error with your details" message. It then types a new email, taps RegisterButton, waits for ProfilePanel, and checks the UserModel's current user and App.Server.FindUser. Job12_ForgotAndRecoverPassword sends a reset for a new user and enters App.Server.LastResetCode on the recover panel. It tries Ab1cd, then abcdefg1 (which expects "Password must contain uppercase and numbers"), then Newpass12, expects LoginPanel and the changed password, and logs in. Only after that does it check that a stored forgot.token of 123456 fills the recover code on a fresh start. The test's own comment already says the short-password message belongs to issue 6. The successful registration and the recover panel rest on issue 6 behaviour too, so these tests mix two issues.

I plan to remove the tail from Job10: the last registration, the ProfilePanel wait and the two assertions. I will also remove the whole recover-panel walk from Job12. The reset-link part can stay in Job12 as it is, because it sets up its own temp persistentDataPath and PlayerPrefs token and needs neither the new user nor the log-in. The names should match what is left, so Job10_RegisterShowsEachMessage and Job12_ResetLinkFillsTheRecoverCode. The class summary should say where the removed cases now live: the issue 6 fault tests in FaultTests.

I am removing these steps rather than keeping them under a skip or a conditional. Otherwise an issue 4 failure and an issue 6 fault would still share a test, and a skipped tail would quietly stop checking the rejection messages too. The cost is that registration success and the recover panel lose coverage here. The issue 6 fault tests need to try them, and I should confirm that they do.

After the cut, Job10 may no longer use `email`. The error steps earlier in the test probably still use it, but I should check that no unused local is left. HubTests has the same mix: the previous/next taps and the pack-banner file check match fault tests for issue 6, so I will trim them there as well. What is left should pin down that each error message shows in turn and that the reset token fills the recover code.